The facade classes in CymeTor.EverUpdate.Facade, including the User facade, are full of methods that put a query result into a local variable (ret, count, user, dv and similar) only to return it on the next line. The pattern turns up in every finder, count and DataView method, which makes these thin wrappers longer and noisier to read and review than they need to be. I'd like the methods tidied so each returns its result directly, with no change to behaviour, signatures or the queries they run.

In the User facade, every finder follows the same shape. _FindObject, FindByPK, FindByCriteria, FindAll and FindDistinctByCriteria each call the matching base helper (_FindObject, _FindByPK, _FindByCriteria, _FindAll, _FindDistinctByCriteria with typeof(User)), cast where needed, store the result in a local, and return that local. The count method does the same with _GetCount, and the DataView builder ends by wrapping dt in a new DataView held in dv. None of these locals is read again, logged or checked, so they add nothing.

I'll collapse each one into a direct return of the expression. The casts to CymeTor.EverUpdate.DAO.IUser stay exactly as they are, so a bad cast still throws in the same place. The criteria setup before each call stays untouched, including AddEqualTo("userId", userId) and the AddNotNull("id") calls. Evaluation order doesn't change because each local was assigned and returned right away. I'm deliberately not touching the mutation of the caller's Criteria in the count method. That behaviour is out of scope for a cleanup and belongs in its own change.

The same pattern appears in the Manifest, ManifestItem, Category, Company and Application facades and in the shared base helper, so I'll apply the same treatment there and keep the codebase consistent. No test should change. The existing finder and count tests should pass unmodified, and at most I'd confirm that a FindByPK miss still returns null and a count still reflects the criteria given.